Ixrerio.MP.Proj refers to several resource strings that the RS class in Ixrerio.Data.Res does not provide. These are the ECS list's retrieving message, the uninstall sync message, additional ECS, canceled, downloaded previous, homeowner and contractor, and the formatted "could not find directory" and "pricing:" texts. Because of this, the project does not build. Those strings need to be exposed and looked up the same way as the existing ones.

Each accessor in RS is a [NotNull] static member that passes its key straight to RC.GetStr. A plain message is a property, such as TEMPLATE_DOC_LOST or YOU_NEED_TO_SET_UP_A. A message with a placeholder would take its argument and pass it to RC.GetStr. Ixrerio.MP.Proj uses these names in its ECS list, in the sync before uninstall, for the remote-server defaults and for the grand total adjustment. None of the names exist here, so those call sites fail to compile. I'll append them after the existing members, using the same shape. IXRERIO_RETRIEVING, SYNCING_DATA_BEFORE_UNINSTALLING, ADDITIONAL_ECS, CANCELED, DOWNLOADED_PREVIOUS and HOMEOWNER_AND_CONTRACTOR become properties. COULD_NOT_FIND_DIRECTORY and PRICING_COLON become methods that take one object argument, because their callers supply a directory and an amount.

Each key must match the member name, since the lookup is by string. The resource table probably needs entries for these keys too. Otherwise RC.GetStr returns whatever it gives for a missing key, and I still need to check that. The ProjAccum enum is getting similar additions for the same project, so I'll build Ixrerio.MP.Proj against both. A test should confirm that each new key resolves to a non-empty string. For the two formatted ones, it should confirm that the argument actually appears in the result.